Two problems need fixing. First, the XML written for the MAC PIB table replies (the multicast entries table and the PHY comm table) puts the count element before the list. Their XmlFormat, and the schema, put it inside the list, so consumers expecting that shape misread the output. Second, a Load_G3_Configuration for older FLEX_190 firmware has its declared length set to 14. After the block is serialized, its Length reads back as 16, so re-sending or re-reading it gives the wrong length. Both should match what the format and the firmware expect.

In the table-reply ToXML methods, the code emits the count element before the opening list tag, and a comment admits it disagrees with XmlFormat. The fix is to emit the count right after the opening list tag. I have two such methods, one building from Table and one from SwitchTable, and both need the same reorder. I don't want a converter that rewrites the XML afterwards, because reordering at the source is simpler.

The length bug comes from the ConfigLength getter on Load_G3_Configuration. It assigns Length = 16 and then returns Length + 2 + 2. MakeMessage returns ConfigLength, so serializing quietly overwrites a 14 chosen for older FLEX_190 firmware. The body MakeMessage writes is always 16 bytes, so the getter can simply return 16 + 2 + 2 without touching Length. The stale comments describing the side effect go too. Whatever code picks 14 from PLC_Type and FirmwareVersion probably stays as it is, but I should check it still sets Length before framing.

Tests should cover both issues. For the XML, I decode a MAC_PIB_Reply for both Mcast_Entries_Count and PHY_Comm and assert the output starts with the list tag followed by the count. For the length, I set BaseMessage.PLC_Type to FLEX_190 and FirmwareVersion to an old value, frame the configuration once, and then round-trip it through Load_System_Config. Its Length must still be 14. The global settings must be restored in a finally block so other tests are unaffected.